In the transaction ticket view model, the XML doc comments on the two accepted-market-state lists and on Prepare restate what the code already says or describe setup that happens elsewhere. They add noise and can drift out of date, so they should be dropped and the code left unchanged.

The view model exposes AcceptedStatesForEnabledTrade, which holds Normal, KnockoutMmol and KnockoutPts. It also exposes AcceptedStatesForEnabledOrder, which holds those same three plus Closed and Suspended. Each has a summary comment explaining the arrays, which are already short and readable. Prepare(ITransactionPrepareParams) has a longer summary. It claims the ticket takes its market, state and direction from its parameters and that the trade and order view models are prepared when it initializes. That last claim concerns behaviour outside this method, and I have not checked it here. If initialization order changes, the comment quietly becomes wrong.

I am removing only the comments. The property initializers, Prepare's body and the base.Prepare call stay exactly as they are, so behaviour is unchanged and no test is needed beyond the build still passing. I keep the state lists as they are. If someone wants the trade-versus-order distinction documented, naming the properties carries it better than prose above them.